League names in match lists don't say which sport they belong to. A league name such as "Premier League" is ambiguous across sports, so lists and headings should show the three-letter sport code in front of the league name, e.g. "FOO Premier League". This would let users tell competitions apart at a glance.

A competition key like stSpo3Sta3Sou5Wom3 ("FOO|ENG|1.L  |M") starts with the three-character sport code, and the league name comes separately as stLeague50. Anywhere that wants the sport shown with the league would otherwise repeat the same Mid and concatenation inline. So I am adding a small public helper in this module next to the other routines. It takes the first three characters of the key, a space, then the league name, and trims the result. Trim handles an empty league name, leaving just the code. It also handles an empty key, leaving the league name without a leading space.

The callers still need a look. The match-list form probably builds its captions from these fields. A test should check that "FOO|ENG|1.L  |M" with "Premier League" gives "FOO Premier League", and also the empty-league case.